After a new search is opened from the shared search navigation item, text or a filter from an earlier search is carried into the next one. Each new search should start clean so stale criteria don't silently narrow the results the user sees.

In SelectItem, the branches that open the search page build the page from the item's TargetType with Parameter1 and Parameter2, then try to reset the item. But both reset lines assign Parameter1 twice: first to SearchAction.None, then to null. Parameter2 is never cleared. Because the navigation item is shared, whatever Parameter2 held (search text or a filter) stays on it. The next time the item is selected, that value is passed to the page again. The caller that sets Parameter1 to SearchAction.New even has a comment admitting Parameter2 persists until overwritten. The fix is simply to clear Parameter2 in both places, in the pushed-page branch and in the branch that builds the new navigation page.

I could instead have every caller reset Parameter2 before selecting. That spreads the same duty across call sites, though, and callers like the ShowNewSearch path only set Parameter1, so they would miss it. Resetting inside SelectItem after the page is built is the single point that covers every path. The caller's comment should then say that SelectItem resets both parameters. One thing still needs a look: whether any page keeps a reference to the item's parameters instead of copying them at construction. A test should confirm that a second selection after one with a Parameter2 value passes null for it.